When the editor has unsaved text and the user picks File > New or File > Exit, then answers Yes to "Save current file ?" but cancels the Save As dialog (or the save fails), the editor goes ahead anyway. New clears the text and Exit closes the window, so the unsaved work is lost. A save that doesn't complete should leave the editor and its text as they were.

Today doExitCommand asks "Save current file ?", and on Yes it calls doSaveCommand and then carries on. The only early return is for Cancel, so falling through leads to the exit path whether or not the save worked. doNewCommand has the same flaw. On Yes it either goes through Save As for an unnamed document or saves a named one in place, then resets the editor regardless. For an unnamed document, cancelling Save As probably leaves isSaved false. I still need to check that every failure path in doSaveCommand leaves it false too. The fix I'd rather use is to check isSaved again right after the save attempt and return if it is still false. That avoids changing doSaveCommand to return a status, and it reads the same flag both commands already branch on. In doNewCommand the check goes after both the Save As branch and the in-place branch, so both are covered.

The tests need to pin down three things. First, New answered Yes with Save As cancelled keeps "draft" in the box, and a second New that completes Save As still writes the file and clears the editor. The expected list of dialogs shown then contains "Save As" between the two prompts. Second, Exit answered Cancel keeps the window open, as it does now. Third, Exit answered Yes with Save As cancelled also keeps it visible with "unsaved" intact, so I'm renaming that test to cover both cases.